The communication screen freezes when it opens a dialog. Starting values polling through its dialog, checking Bluetooth when the scan type has to be chosen, and sending the discharge table all hold the calling thread until the dialog or send completes. On the phone that thread is the UI thread. The dialog needs that same thread to show itself and take the user's answer, so the app hangs. These commands should return right away and carry on once the user answers. Tests should prove that the callers are not blocked while a dialog stays open.

Today StartValuesPollingDialog reads .Result on the task from NavigationService.Navigate for the DialogButtonListViewModel dialog and switches on its Value, with -1 meaning the dialog was dismissed. CheckBluetooth does the same with DialogCheckListViewModel when the scan type has to be chosen. SendDischargeTable(object) calls GetAwaiter().GetResult() on the async overload and throws away the returned code. Each of these blocks whichever thread runs the command. A dialog on the device completes its task only after the user taps, and that tap is handled on the UI thread. So the UI thread waits on a result that only the UI thread can produce, and the app deadlocks.

The fix is to make these command handlers async void and await the navigation or send. They are command targets taking an object argument, so async void is the form the command wiring accepts here. It returns control to the caller at the first await. The other option, ConfigureAwait or pushing the wait onto a background thread, still blocks something and does not help when the continuation needs the UI thread. Awaiting keeps the later logic unchanged: the -1 case still does nothing, and the check list still acts only when the returned value is true. The discharge table's return code stays discarded, as before. One cost of async void is that an exception after the await is no longer seen by the caller. I accept that, as the old versions only surfaced errors by freezing. Probably any other place that calls these handlers and expects the work to be finished on return needs a look.

Tests have to copy the phone's behaviour, where the result comes later. A fake navigation service based on RecordingNavigation can hand back a TaskCompletionSource task from the three-type-parameter Navigate, record the request, and let the test answer later. Each test runs the command inside Task.Run and waits up to five seconds for it to return, then answers the dialog so nothing is left pending. The assertions are that the command returned, and that exactly one request was made for the expected dialog type. If the code still blocked, the wait would time out and the test would fail instead of hanging.

The Bluetooth test needs some setup. CheckBluetooth first calls SchemaList.Close(true) and stops if closing is refused. An edited schema left behind by another test would stop the check before the dialog, so I clear SchemaListObject first. The test sets the connection mode to Connection, the selected connection to Bluetooth, and the scan type to Selection so the dialog is reached. In a finally block it puts the connection type back to Socket and restores the previous scan type. The polling test only needs a selected device.

I answer with -1 and false so that nothing starts or changes after the test ends. The new usings for threading, the navigation and view model types, ValueReference and BluetoothScanTypes come along with the tests.